The COM interop declaration for the RDORssFeeds interface carries an interface GUID that does not match the one the current Redemption type library registers. Calls through this wrapper can then fail to resolve the interface. The interop GUID needs to match the registered library so the RSS feeds collection works again.

Right now the RDORssFeeds interface is marked with Guid("722E79F9-56AC-43FB-9322-C5D4824A6045"), along with CoClass(typeof(RDORssFeedsClass)) and FCanCreate. The CLR uses that IID whenever it casts or queries the underlying COM object. If the Redemption library now exposes this interface under a different IID, the QueryInterface fails and callers probably get an InvalidCastException. The fix is to change the Guid attribute to 4AB9A3C0-E817-4B72-A7A0-E6C4DACE897C. The CoClass, the inheritance from IRDORssFeeds and IEnumerable, and the member DispIds all stay as they are.

I am not hand-editing dispatch IDs or adding a workaround such as late binding, because the mismatch is only in the identity. The RDOSearchContainersList wrapper has the same problem, so its Guid changes in the same pass. It is worth checking the other interop interfaces, and RDORssFeedsClass, against the registered library too. A test should cast a live RDORssFeeds object from a session and enumerate it without any cast failure.